The WeChat photo handler only works on the one production server. It always calls the live WeChat API for the login-code exchange and always writes uploaded images to, and records image URLs under, a fixed folder on the D: drive. That makes it impossible to run the site against a local stub API or with a different image folder, as in a test or development setup. I want the WeChat API base address and the image folder to be settable from application settings, with today's values as defaults, and the folder checks to work on any platform's path separator.

Right now the handler builds the jscode2session URL from a literal WeChat host. It writes the hard-coded "D:\MTM\wx_img\" into ImgUrl for both img1 and img2. The image-save routine resolves that same literal as baseDir. It then compares the saved file's directory against baseDir, trimming a literal backslash, and returns "F" if they differ. Every deployment is therefore bound to the live WeChat endpoint and one Windows drive path. The backslash trim also assumes Windows separators.

I want two shared values in the common module next to strWWWimg, strWxApi and strWxImg. Each one reads ConfigurationManager.AppSettings and falls back to the current literal when the key is missing, so production behaves exactly as before without any config edits. I prefer this to adding a parameter to each method, because these paths sit deep inside request handlers. The module already holds other site-wide settings. Putting the image folder in one variable also keeps the stored ImgUrl and the save location from drifting apart. Those are currently three separate copies of the same literal. The module probably needs System.Configuration imported and referenced, which still needs a look.

Several edge cases follow from how the values are used. ImgUrl is built by plain concatenation, so a configured folder must end with a separator, as the default does. The API value must have no trailing slash, because "/sns/jscode2session" is appended to it. In the save routine, GetFullPath normalizes the configured folder. Trimming Path.DirectorySeparatorChar instead of a literal backslash keeps the directory comparison correct wherever the site runs. MensImagePath in WebForm1 has the same hard-coded backslash, in the trim, the path concatenation and the StartsWith prefix, so it gets the same treatment. The test host's new SiteRoot suggests the site will be run from the source tree, so paths must resolve there too.

Tests should set both app settings and then check four things. The jscode2session request goes to the configured base. A saved photo lands in the configured folder. ImgUrl starts with that folder. A photo name that resolves outside the folder still makes the save routine return "F". A test with the settings absent should confirm that the defaults still produce the old URL and path.